When someone edits an existing stored procedure report and the save then fails, the report's saved criteria are gone. The old criterion rows are deleted before the rest of the save runs. If anything after that goes wrong, for example a new criterion row clashing on its id, the user sees an error but the report is left with no criteria at all. A failed save of an edited report should leave the report's existing criteria exactly as they were, so a retry or a cancel loses nothing.

In the save path for an existing report, once the CONFIG_REPORT_ID is known as iCRSID, the code deletes that report's SPR_GEN_REPORT_DTLS rows right away. It does this through its own oTools.ExecuteSQL call, with the sSQLKeyData and sOutDsData arrays. Only afterwards does it put the UPDATE of SPR_CONFIG_REPORT into sSQLKeyRepCfg, which presumably gets the criterion inserts and is run as one batch. The delete therefore stands on its own. If the later batch fails, nothing brings the rows back.

The smallest fix is to stop running the delete separately. It goes into sSQLKeyRepCfg[0], the UPDATE moves to sSQLKeyRepCfg[1], and iRepVal is set to 2 so the statements appended afterwards start after those two. That lets the sSQLKeyDataand sOutDsData arrays go. Whether the batch call really rolls back as a unit still needs a look in ExecuteSQL. The fix depends on that, and I expect it does, since the new-report path already leans on the same batch. I also need to check that sSQLKeyRepCfg is sized for the extra slot, and that the new-report branch still sets its own starting index, because only the edit branch changes. Another option is to fetch the old rows first and re-insert them if the save fails. That is more code and still leaves a window where the criteria are missing.

The test should force a failure after the delete would have run. I seed a report with one criterion whose GEN_REPORT_ID is 5. Another report's row takes GEN_REPORT_ID 1, which the id counter hands out next, so inserting the new criterion collides. I drive the list form's manage action through the create and configure forms. The test asserts that exactly one message is shown, and that report 1 still has its single criterion with the value "30-Jun-2024".